The chunk-progress code in Utilities casts totalChunks to float a second time even though currentPart is already cast, and a neighbouring progress update wraps Mathf.RoundToInt in a needless (int) cast. This noise makes the progress math harder to read. I want it simplified, with the reported percentages unchanged.

In the chunking loop, the log line and the threadedProgressCallback call both compute 50 + Mathf.RoundToInt(((float)currentPart / (float)totalChunks) * 50). Because currentPart is already cast to float, the division is already floating-point, and totalChunks would be promoted on its own. The second cast adds nothing, so I drop it in both places and keep the first cast, which is what stops integer division. The comment says chunk k of n reports 50 + round(k/n*50), so the last chunk reports 100. That holds as long as the dividend stays float.

The same kind of clutter is in the WebSocket packet progress: Mathf.RoundToInt already returns an int, so the (int) in front of it goes too. Nothing changes in behaviour, so there is no new edge case. A test can check that the first and last chunks report the same percentages as before, with the last one at 100.